When a customer is picked in the target/actual evaluation, its control schemes are loaded by pasting the customer key into the SQL text with hand-doubled quotes. The value should reach the database as data, the way the other reports now pass their filter values.

When CBKunde changes, the handler takes column 0 of the selected row in kunden, doubles any apostrophes with Replace, wraps it in quotes and concatenates it into a select on sollkontrolle ordered by nummer. The value is forced into a string and depends on manual escaping. The other reports (KundenListe, KundenAuswertung, FehlerListe, KontrollPunktListe, KoPuSMAAuswertung) are moving to "?" placeholders with the values handed to aktdb.int_einlesen after the boolean flag, so this lookup should follow the same pattern.

I put a single "?" in the where clause and pass the raw cell value as the extra argument, with no Replace and no quoting. That keeps the original type instead of stringifying it, and leaves the rest of the handler alone: the early exit when SelectedIndex is below zero, the copy into schemata, and filling CBSchema with "(nummer) bezeichnung". A test should confirm that a customer whose key contains an apostrophe still loads its schemes in nummer order, and that a customer with no schemes leaves the list empty.